The enum that drives the graph/table toggle in the 3D results screens, EnumTableGraphResultType, still uses French member names, Graphique and Tableau. The rest of the codebase is moving to English identifiers, so those two names read oddly next to the surrounding code and make the results controls harder to follow for non-French readers. The members should be named Graph and Table. Every place in these controls that sets or compares the option should use the English names. Nothing should change for the user: graph mode stays the default, and switching modes works exactly as before.

In this control, _radioGraphTable is set to Graphique twice: once when the menu is built and again in InitMenuDefaultValues. When the radio selection changes, the handler casts _radioGraphTable.SelectedIndex to EnumTableGraphResultType and compares the result with Graphique. That decides whether to call UpdateWallsCombobox and whether to call SwitchToGraphMode. The sectional results control does the same thing. It builds isTable by comparing with Tableau and sets _grpSnapshot visibility by comparing with Graphique. The behaviour is fine. Only the member names are out of step.

I am renaming the enum members instead of adding English aliases. Aliases would leave two names for the same value and invite mixed use. Each reference here is a plain member access, so renaming every one is mechanical. The SelectedIndex cast is the part to be careful with. The comment next to it says the cast relies on the radio items being in the same order as the enum values. So the rename must keep the member order and underlying values exactly as they are, with Graph first and Table second. This control also tests SelectedIndex == 0 directly to decide whether _grpResultats and _grpGrandeur are visible, and that test depends on the same ordering.

Other uses of these members elsewhere in the project still need a look, for example radio label text, designer files or serialized settings. Anything that stores the enum by name rather than by value would break. A test should check three things: the default selection is Graph, selecting index 0 casts to Graph and index 1 to Table, and switching modes toggles the graph and table views and snapshot visibility as before.